The test for a lot-tracked sale checks that stock and the lot quantity go down when the sale is recorded. It never checks what happens when that sale is annulled. We want the test to also cover annulment: the sale should end up null, and both the article's stock and the lot quantity should be restored.

The test already saves a sale of an article that uses lots. It asserts that the article's Existencias drops to 7 and that lot "L-1" holds 5. It does not exercise annulment, so a regression where AnularComprasVentas fails to return stock or fails to touch the lot would go unnoticed. Annulment affects inventory and lots as well as the document state, so it deserves a check in the same scenario while the data is still in place.

I'll add the step inside the same try block, before the finally cleanup, and reuse vVentas, vIdVenta and vArticulos. I call AnularComprasVentas for the sale with today's date, a reason text and a user. Then I assert that CargarCompraVenta reports Estados.Nula. I also assert that stock goes back to 10 and that the lot, reloaded fresh with CargarInventarioLotes, holds 8. Reloading matters because the earlier DataRow is stale. The expected values follow from the quantities already set up earlier in the test, which is probably worth a second look to confirm the 10 and 8 baselines.